When the language is changed, the program saves the chosen language index into the Languages.txt files under both the Language and TextEditLanguage folders. The save writes over the start of each file instead of updating its first line, so the language list that follows can be damaged. Only the index on the first line should change, and every language entry below it should stay intact in both files.

Right now the code opens each Languages.txt with FileMode.Open and wraps it in a StreamWriter using UTF-8 with a BOM. It then writes `(int)(byte)m_nCurLanSel` from position 0 and closes the file. Nothing truncates the file or respects line boundaries. The BOM and the digits simply overwrite whatever bytes were there before. If those bytes are not exactly as long as the old first line, the rest of the file is corrupted. That happens when the old file had no BOM, or when the number of digits changes. Truncating with FileMode.Create is no fix, because it would throw away the language list entirely.

So I will read each file with File.ReadAllLines, which also consumes an existing BOM. I will replace lines[0] with the same byte-cast index and write the lines back with File.WriteAllLines using the same BOM encoding. Both files get the same value so they stay in step. With no open stream left, the writer variables and the finally block go away.

An empty file would make lines[0] throw, and a missing file would also throw. Both are silently swallowed by the existing catch, as a missing file already is today. If the first file fails, the second is skipped, which is also how it already behaves.

The test should check that after the language is applied, both files read back exactly as "0" followed by "English=English.xml".